Several methods in the study Bible code store a value in a local variable only to return it on the next line, and the same pattern recurs across other utility and checks code. It adds noise without clarifying anything. These should return the expression directly, with no change in behaviour, so the code reads consistently.

In this namespace, two places assign a result to a temporary and immediately return it. One is the method that ends by calling usfmModifier.Apply(usfm, bookNum, true) into s. The other is the delegate that computes ind through StudyBibleUtils.FindTextContentIndexIgnoringPunctuationDifferences and then stores ind != -1 in result. Neither temporary is reused, logged or inspected, so each pair can collapse to a single return of the expression. I am applying the same cleanup at the matching sites elsewhere, such as the process output reader, RenameAttribute, the sentence-final punctuation helper and an Equals/GetHashCode pair, so the style stays uniform.

I am not trying to collapse the delegate further. It still needs matchLength as an out argument, and ind is kept because splitting the call from the comparison reads better. Evaluation order and the values returned are unchanged, and the Trace.TraceError handler just above is not affected. Because behaviour is unchanged, the existing tests should be enough, and there is nothing new for a test to pin down.